Several actions in the main window misbehave. Pressing Ctrl+E is meant to unlock the embedded radio information page for editing, but nothing on that page changes. File > New throws away the current data before the user answers "clear data?", so answering No still loses the work. Edit > Channel Info does nothing at all. Edits made through Edit > System Info do not show on the system info tab until something else reloads it. Each action should affect the data and page the user sees, and radio information should go to the port in use when it is unlocked.

FormMain_KeyDown creates a new FormRadioInformation from dataApplication on every key press. On Ctrl+E it makes that instance's OK and Cancel buttons visible and enables its serial number box. That instance is never shown. The form embedded in tabPage_RadioInfo is a separate object, so it stays locked. I will drop the local instance and work on the existing frmRadioInfo field. That field received portName once, when it was embedded. The user may have changed the port since then. So I will copy portName into it again at unlock time and update the comment at the embedding site to say so. The alternative is to rebuild the embedded form on Ctrl+E. That would need re-docking and reloading, for no gain.

In mS_File_New_Click, mS_File is disabled and dataApplication is replaced before the branch on tabControl1.Visible. In the visible case the confirmation comes only after the data is already gone. Declining still leaves a blank dataApplication while the tabs show old values, and the File menu stays disabled. I will move both statements into each branch. The hidden-tabs branch runs them straight away, as now. The confirmed branch runs them only when the answer is Yes. The No path then keeps the existing data and leaves the menu enabled.

mS_Edit_ChannelInfo_Click is empty. It should open FormChannelInfo modally on dataApplication, as the other edit dialogs do. I still need to check that its constructor takes a DataApplication. Afterwards frmZone should reload, because zone contents probably depend on channel data. In mS_Edit_SystemInfo_Click, the local variable named frmSysInfo hides the field. After the dialog closes I will call LoadData on this.frmSysInfo so the embedded tab shows the edits. Renaming the local is an option, but qualifying with this is enough.

Tests should check four things. Ctrl+E enables the controls on the embedded radio info form and sets its portName to the current value. Declining File > New leaves dataApplication and the File menu unchanged. Channel and system edits appear in the zone and system tabs right after their dialogs close.